The CO2 treatment screen shows the wrong selected-device text after settings are loaded. The "treatment by" label, or the fan name with its 1-based device number, is only rebuilt when data goes toward the device. So after a load it stays stale or empty until something is sent. The label should be rebuilt whenever the CO2 structure is filled from the buffer, the way the humidity and ammonia pre-treatment screens already behave.

In Sys_CO2's conversion routine, each field is copied between conv_buf and m_structCO2 by Utilities.ElementConverterA. FanId.Addr is then refreshed from the Fan field after every copy. After that, m_strSelectedDevice is rebuilt from CO2_Treatment: modes 0 and 1 use the language key "PP_TreatmentBy" plus the mode, and any other value names the fan. Both blocks that do this, in the CO2Treatment_ExtVer2 path and in the ExtVer3 path that also converts CO2ByHeater, are guarded by data_direction = DataDirection.WindowsToDevice. So the label is recomputed only when the structure is being serialized out. When values arrive from the buffer, the struct changes and the label does not. The structure is the source of the label, so it should be derived when the struct is populated. Sys_Humidity and Sys_Ammonia_Pre already tie this step to the load direction.

My plan is to switch both guards to DataDirection.IntoStruct, not to add a second condition. On the outbound pass the struct is already current, so there is nothing to recompute there. I'll update the comment in the first block to say this, and I need to change both blocks together so the version paths don't drift apart. The Select Case body itself stays as it is. A test should load a buffer with CO2_Treatment set to 0 or 1 and check the language text. It should also load a fan-mode value with device number 0 and check that the group name is followed by "1". Finally, it should confirm the label is correct on the ExtVer3 path after a load, without any save in between.